The spinner drawing code in the UI framework carries needless clutter. A second offset variable always holds the same value as the first. The translate call casts values to float that don't need it. Please tidy this so the painting logic is easier to read and maintain, keeping the drawn result exactly the same.

In the paint handler, `offset` and `offset2` are both set to `clientSize / 9` inside the segment loop. They are then passed as the x and y of `FillEllipse`, so the second variable carries no information of its own. `TranslateTransform` is also called with explicit `(float)` casts around `clientSize / 2`. That is an integer division whose result converts to float implicitly, so the casts do nothing. My plan is to drop `offset2`, pass `offset` for both coordinates, and remove the casts. The integer-division behaviour stays as it is, because changing to `2f` would move the origin by half a pixel for odd sizes and alter the visual.

The rotation, the alpha calculation, `ellipseDimension` and the per-segment `RotateTransform(angle)` all stay the same. Neighbouring UI classes are getting similar tidying, such as dropping `== true` comparisons. Nothing else depends on `offset2`. A test, if any, could render the control at a few sizes, including odd ones and the documented size of 40, and compare the output bitmaps before and after. They should be identical.